The page plug-in can ask the core to create a page's components, but has no way to ask it to destroy or cancel the component behind an entity. Rows a stopped page drops should leave the core too, not only the model.

Today the request manager has one path to the core. RequestCreate calls the handler with AddRequest, or AddRequestUrgent when the request is urgent, and passes the id, the parent and the sync flag. Nothing lets a caller send any other RequestType. The model code that removes a subtree, probably DeleteAll in PageModelBase, needs to tell the core to destroy what it drops, and it holds entities (a tile's ViewPluginEntity) rather than bare ids.

I could add one method for destroy and another for cancel. I prefer a single RequestChild that takes the Entity and a RequestType and forwards them to the handler with entity.ID, a null parent and the sync flag. A destroy or cancel should not need a parent, though that is an assumption. A null entity or a null ID sends nothing, and a null handler stays a no-op. Entity lives in CoBA.BPI, so that namespace needs an import. A test should check that a null entity never calls the handler, and that an entity with an ID reaches it with the given type, that ID, a null parent and the sync value.